The simulation GUI code needs tidying. Several files import namespaces they do not use, and some short type names resolve ambiguously. A member-navigation loop also stops right after stepping to the next member, so later members are never processed. Both should be fixed.

In this file, the member-walking code calls memberNav.MoveToNext() and then memberNav.MoveToFirstChild() to move onto the next member. It then falls straight into the following break. The repositioning therefore has no effect, because the enclosing loop ends before the new member is read. Adding a continue restarts the iteration at the new position. I keep the break, since the other path probably still needs it to end the walk. I still need to check whether the guard around this block makes sure the navigator actually advances, so the continue cannot spin forever on the last member. A test should use a document with several members and confirm that every one is visited and that the walk ends after the last.

The same pass drops the unused Melmedex.Core.DataModel.Standard and SimulationEntities imports here. Elsewhere, a new global-usings file supplies shared namespaces. Names such as EditModel and EditSolution get their full Melmedex.Simulation.Core.Commands prefix, probably to avoid a clash. Addin and DataReferenceTableModel, which are types, are imported with using static.